The licensing code needs two status values that the shared licence status enum does not have. One is for when the licensee, customer number or licence type cannot be determined. The other is for CheckPflegeUI reporting a missing maintenance contract. Without them the code cannot report these cases distinctly.

The enum in Vallalia.Common currently ends at UnterlizenzExistiertNicht = -6. Its error states carry negative codes and German Description texts. VallaliaLizenz needs a value for a licence whose licensee, customer number or type cannot be read, and CheckPflegeUI needs one for a missing maintenance contract. I can't tell which number the native check returns for that last case. So I append two members, Other = 1026 and NoInfo = 1027, rather than reuse an existing negative code whose meaning would then be muddied. I also put a trailing comma after -6. Picking values far from the existing range should avoid clashing with codes already in use, but that still needs a check against what the native side actually returns.

Alongside this, the exception throws elsewhere move from UnexpectedError and NoLic to UnknownError, KeineLizenzdatei and KeineLizenzInLizenzdatei. Every remaining use of the old names still needs a look. The new members have no Description attribute, so any code that turns a status into a message must have a fallback. A test should fix the numeric values 1026 and 1027 and confirm that the existing values, including -6, are unchanged.